The numeric keypad misbehaves in three ways. In integer mode, negative values show wrong: an exact -3 shows as -2, and -4.9999 shows as -4 instead of -5. Tapping Reset with no reset handler attached replaces the display with nothing instead of leaving the current value. The scrubber can land on the wrong row, or a negative one, when the minimum value has a fractional part. Integer display should work symmetrically for negative values, Reset without a handler should keep the shown value, and the scrubber should position correctly.

Integer display is `Math.Truncate(keypadInitialValue + 0.1)`. The 0.1 nudge is meant to rescue values stored just under a whole number, but it always pushes toward positive infinity. For negatives it breaks: -3 becomes -2.9, which truncates to -2, and -4.9999 becomes -4.8999, which truncates to -4. The nudge has to move away from zero, so I scale it by `Math.Sign(keypadInitialValue)`. Zero gets sign 0 and stays 0. Positive values behave exactly as before.

Both "Reset" branches assign `ResetButtonTappedEvent?.Invoke()`. With no subscriber that yields null, and null then flows into `keypadCurrentValueString` as if it were the new display. Falling back with `?? _keypadCurrentValue.Text` keeps what is on screen, which matches what a user expects from a reset that does nothing. I'll update the comment in the first branch so it no longer promises null. A handler that returns null on purpose will now also keep the current value. That seems acceptable, but any subscribers that rely on blanking the display need a look.

The scrubber row is the clamped value minus `Math.Round(_keypadMinimumValue)`. If the minimum is 5.6, rounding gives 6, so a value at the minimum yields -0.4 and a negative offset. Truncating gives 5, which keeps non-negative minimums at a non-negative row. It probably also matches how the value lines are built, but I need to check that the line generation truncates too. Negative fractional minimums may still go slightly negative.

Tests should cover integer display of -3, -4.9999, 0 and 4.9999; Reset with and without a handler in both keypad modes; and the scrubber offset with min 5.6 and a value at the minimum.